The season main screen offers Play and Auto, but Play never says how the match should be run. It just starts whatever play type the season manager already holds. Auto goes through a separate path whose round count depends on a leftover simulation count. Players need three clear choices: play the match themselves in the match scene, simulate just the next match and see the result on this screen, or auto-simulate a fixed batch of rounds. Each choice should set its own play mode and count, so the outcome never depends on an earlier selection.

Today `OnClickPlay` goes straight into the match-start flow. That flow opens the home run derby if it is due, closes a rest round at once, or otherwise applies `matchStart` and runs the recharter check. None of that sets the play type, so Play inherits whatever `seasonMgr` was left with. `OnClickAuto` skips this flow entirely. It calls `SeasonAutoTool.AutoPlaying(Mathf.Max(1, seasonMgr.simulCount))` and only logs an error if that fails. So Auto skips the derby and rest-round handling and the recharter check, and its batch size is whatever `simulCount` happens to be.

I want one shared start routine, and each button should only set up the mode before calling it. I'll make the existing body a private `OnMatchStart`. Play sets `Match.PlayType.View`. The new Simul button sets `Match.PlayType.Simul` with a count of 1. Auto sets Simul with a fixed five-round constant. All three use `PlayStyle.All`. Folding Auto into the shared path means the derby, rest rounds and recharter check apply to it too. I'm relying on the match-start side to notice the simulation count and hand longer runs to the auto tool. I still need to confirm that it does, because I'm dropping the direct `AutoPlaying` call.

The UI side needs a `button_Simul` that is wired in `Init`, an `onSimul` delegate, and a reset of that delegate in `Clear`. The scene then assigns `mainUI.onSimul`. One edge case: Play does not reset the simulation count. I'll check that the View path ignores it. A test should confirm that each button leaves the right play type and count before the match starts. It should also check that a derby-due or rest round is still handled first for every button, and that Auto runs exactly five rounds.